The controller binding source no longer lines up with the binding contracts it implements. Its explicit interface members for engine state notification, the binding source, binding target, value provider, bindable context lookup and the program index provider are declared under names the interfaces do not use. It also calls plugin and host members by names they no longer carry. The class has to implement and call the shared contracts under their current names, as the other binding implementers do, so the project builds and controller bindings keep working. Behaviour should stay exactly as it is.

This class implements several contracts at once: IEngineStateListener, BindingSource, IBindingTarget, IValueProvider and IBindable. A nested program picker also implements IndexProviderBase and IIndexProvider. Most of these members are explicit interface implementations, such as IEngineStateListener.NotifyBindingPointDataChanged, BindingSource.GetSource, GetName, GetPath and BindingPoints, IBindingTarget.Invoke, IValueProvider.GetValue and IBindable.GetContextMenu. An explicit implementation has to match the interface member's name exactly, so any drift in a contract breaks the class. The other implementers I am touching, DeviceBindingBridge, TrackBinding and BindingProvider, each used their own name for the same slot, for example RefreshFromSource and OnStateChanged. All of them are moving to the names the interfaces now declare. This file has to follow.

The fix is a straight rename to the declared member names. The engine-state hook becomes OnEngineStateChanged. The BindingSource members take the same identifiers the other implementers use, even though those identifiers are unclear and not descriptive. The target's invoke entry point changes the same way, as do the public numeric read and range methods and the IValueProvider getter. The bindable lookup becomes GetIndexProvider. The picker's members become GroupTitle, GetIndices, FormatIndexLabel, GetItemLabel and ParseIndex. GetNotifier is public rather than explicit, so it only satisfies its interface by name, and it becomes Notifier. I could add forwarding shims under the old names, but they would only leave dead members around. For the explicit slots they would not even compile as interface implementations.

The outgoing calls need the same treatment. The plugin accessors for mute, solo, pan, balance and mix, and the setters for mute, pan, balance and mix, now go by new, unclear identifiers. I have to use them in three places: the change-detection pass, the invoke switch and the numeric read switch. ExclusiveMute now calls the host's SetExclusiveEnabled instead of SetExclusiveMute. The getters used in the detection pass and the read switch must be the same members, or notifications and readbacks will drift apart. I'll check each pair carefully: mute against mute, solo against solo, and so on. Swapping two same-typed float accessors such as pan and balance would compile without complaint and silently cross the controls.

Edge cases all come down to keeping behaviour unchanged. ExclusiveMute still reads back the plain mute flag, because the two points share it. A read with no target still returns 0. Range ids at or above 1000 still return 0 to 1, and unlisted ids still throw. The picker still falls back to 128 choices when there is no session, still shows choice + 1, and still parses 1..128 into zero-based indexes. Only SelectProgram gets an index provider; every other index gets null. None of this logic needs to change, only the names around it.

Other implementers of these interfaces and other callers of the renamed plugin and host members probably need the same update. I'll search the project for the old names, such as GetContextMenu, GetNotifier and SetExclusiveMute, and compare them against the interface declarations. That search should also cover anything that calls the public ReadBindingValue or GetBindingRange directly on this class.

The first test is a clean build, since a mismatched explicit implementation is a compile error. After that, a test should invoke Mute, Solo, Pan, Balance and Mix through the target interface and confirm that the matching plugin state changes. It should read each one back through the numeric read and check the result is the same value. ExclusiveMute should route to the host and read back the mute flag. The program picker should map "1" to 0 and label choice 0 as 1. The engine-state hook should re-attach to the current target.